Recording a launch outcome can race with an install or rollback. The health write currently loads the version state, decides, and saves it back with no coordination. If an install or rollback commits in between, that save can overwrite the newer state with a stale copy, such as an old active version. Launch reports should never undo a concurrent install or rollback.

Right now RecordLaunchAsync calls _versions.LoadAsync and checks that state.ActiveVersion still matches the reported version. It computes healthy from the outcome: Healthy is true, TimedOut keeps LastLaunchSuccessful, anything else is false. When the flag changes, it saves `state with { LastLaunchSuccessful = healthy }`. The whole read-modify-write runs unguarded. The service already has a _gate semaphore, which I assume install and rollback hold while they commit; that still needs a look. Meanwhile a commit can land between our load and save, and our save then writes back the old record wholesale. The active-version check alone can't prevent this, because it runs before the interleaving.

The fix is to take _gate with the caller's token around the load, the check and the save, and release it in a finally. I'm not merging fields at save time: that would still race, and the gate is the existing serialization point. The early return for an inactive version must also release, which the finally covers. The log line stays outside the gate and still runs only on the non-returning path. A test should start a rollback or install concurrently with a launch report and assert that the committed active version survives.